The player marker's screen-edge code in PlayerMarker is hard to follow because its local variable names mislead. The variable holding the player's world position is just called "player", and the vector from the marker to the player's projected screen position is called "clampedScreenPos", though it is not clamped at all. Readers keep mistaking what these values are, especially next to the similar PerkMarker code. The names should say what the values hold. The marker's position and rotation must not change at all.

UpdateMarkerPos takes the player's world position and keeps it in a Vector3 named "player". If the player is behind the camera, the code mirrors that position in front of it so the arrow still points the right way, then projects it with WorldToScreenPoint. It clamps x and y inside the width and height offsets and places the marker there through the HUD camera. Next it takes the difference between the unclamped screen position and the clamped marker position, zeroes z, normalizes it, and gets a signed angle from Vector3.right. The sign flips when the direction has a positive dot with Vector3.up.

The trouble is naming. "player" sounds like the player object, not a position. "clampedScreenPos" is really the vector from the marker to the player, and "clampedScreenPosNorm" is its direction. I'll rename them to playerPos, markerToPlayer and markerToPlayerDir. PerkMarker has the same angle code and the same misleading names, so I'm renaming those to markerToTarget and markerToTargetDir to keep the two readable side by side. While there, I'm fixing the "clapmed" typo in its clampedPositionX/Y. Renaming is better than adding comments, because the wrong name would still mislead wherever the variable is used. I'm leaving m_WidthtOffset as it is, since it is a field and may be referenced or serialized elsewhere.

The logic must not move: the behind-camera mirroring, the zeroed z, the order of the Angle and Dot calls and the sign flip all stay the same. There is no new behaviour to test. A check that the marker's position and angle match the current values, for a player on screen, off screen and behind the camera, would confirm the rename is purely cosmetic.